The array statistics program hard-codes the element count 11 in two places: when it decides to stop reading values, and when it divides the sum to get the arithmetic mean. If the array's declared size ever differs, the program reads the wrong number of values or reports a wrong average. Both the reading loop and the average should follow the array's own upper bound, so that one place defines the size. The startup configuration and the array copy routine should also lose their needless cast and split declaration, with no change in behaviour.

Today the main routine prompts for values and loops from CurrentIndex 1. Each pass updates MinimumValue and Sum, then stops once CurrentIndex reaches a local n2 that is set to 11. The average is then printed as Sum converted to double and divided by the literal 11. OneBasedArray already carries an UpperIndex, and Clone uses it as the copy length, so the array knows its size. The loop and the divisor just ignore it. That means two literals must be kept in step with the array by hand, and nothing ties them together.

I want to drop n2 and compare CurrentIndex against OneBasedArray.UpperIndex, and divide by that same value. That way the count of values read and the divisor cannot drift apart. Referring to it through the type name only works if UpperIndex is a constant or static member, which its use elsewhere suggests, but I still need to confirm that. Using Elements' own count would be an alternative, but one shared bound is cleaner. The double conversion stays on Sum, so the division remains floating point and the FormatValue width 4 and 2 decimals stay as they are. While here, I will drop the explicit Dictionary cast on __CONFIG__ if its declared type already allows Add (I still need to check that), and fold Clone's declaration and assignment into one line. Neither of those changes behaviour.

A test should enter exactly UpperIndex values and check two things: the printed minimum, and that the mean equals their sum divided by UpperIndex. It should also check that the program stops prompting after the last index and does not ask for one more value. If UpperIndex changes, the same test should still pass without edits elsewhere.